For an orbital reflector, the info readout shows declination, azimuth and altitude in the default degree format. It should show them in the other format that FormatUtils.DegreeToString offers, so these readings can be set beside ephemeris values and other angle readouts. Right ascension is not part of this.

In OrbitalReflector's per-key value lookup, "RA" goes through FormatUtils.HourToString, and "DEC", "AZM" and "ALT" each go through FormatUtils.DegreeToString with only the angle. That means they get whatever that helper does by default. DegreeToString also takes a second boolean. I still need to check what that flag turns on. It is probably a sign or a finer precision, but I should confirm it and look at how other sky objects format these keys, so the reflector matches them.

The fix is small. I pass true as the second argument in all three branches and leave the RA branch and the satellite-only keys such as "LAT" as they are. I should not change DegreeToString's default, because that would shift every other caller. The values to check are a negative declination or altitude and an azimuth near 0 or 360, since those are where a format change shows most. A test should pin the formatted strings for such cases.